The Orbits $J passing notification hands subscribers the wrong fields. Subscribers should receive the registration number, the passing time and the total time. The connection test should check this notification like the other record types, so a wrong field choice fails the test.

In OrbitsConnection, the $J handler strips the quotes from each field. It then builds FormatedMessage from J_Message(1), (2) and (3), each followed by a comma, and passes that to every PassingNotify action. Index 1 is the registration, but 2 and 3 are not the two times. Subscribers want the passing time and the total time, which sit at indices 3 and 5 of the record. So I change the formatting to use indices 1, 3 and 5 and keep the trailing comma, the same shape the other notifications use.

The test in OrbitsConnectionTests currently subscribes to Class, Qual and Int notifications but not PassingNotify, so this bug was never pinned down. I add a subscriber that prefixes "J:" and put the expected entry "J:1234BE,00:02:03.826,01:42:17.672," after the H line. Strict ordering then also confirms when the J record is delivered relative to the others.